The test world's hoe offers only level ground and, optionally, raise ground. That lets tests check that Dig is the last item in the menu. They cannot check that Dig goes in right after raise ground when another piece follows it. Real hoes carry more pieces, such as a path. The test hoe should include a piece after raise ground that changes no height, and the player should know it.

Right now World builds the hoe's PieceTable from LevelPiece and, when withRaise is set, RaisePiece. Player.m_knownPieces holds only LevelName and RaiseName. With nothing after raise, a Dig appended to the end of the list and a Dig inserted after raise_v2 look the same. The ordering tests would pass either way. I want a third terrain piece, path_v2, built through the existing TerrainPiece helper with an empty settings callback, so its operation leaves the height alone. I add it to HoePieces.m_pieces after the optional raise piece and give its name a public constant next to LevelName and RaiseName, so tests can refer to World.PathName. It also has to go into the player's known pieces, or the menu would probably filter it out and the test would prove nothing.

Edge case: with withRaise false, the table becomes level then path, and no Dig should be inserted. The tests should pin the full order: level_v2, raise_v2, the Dig piece, then path_v2 in HoePieces, and the matching names in the build menu. For the no-raise case the list should stay exactly level_v2, path_v2. Dig should also keep index 2 when its category is All. Other tests that compare the whole piece list need a look, because they now see the path entry.